The print/scan utility leaks GDI handles and unmanaged bitmap memory. During imaging and printing it creates Graphics objects, ImageAttributes and temporary bitmaps, and it never releases them once they are no longer needed. On a long-running station that handles many documents, the process can eventually run out of GDI resources or memory and start failing. Every one of these short-lived drawing objects should be released as soon as its work is done, so the service can run indefinitely without resource growth.

Several paths in this utility create disposable GDI+ objects and then simply drop them. When an image is recoloured, a Graphics and an ImageAttributes are built, DrawImage is called, and the img is added to this.images, but neither helper object is disposed. The file-save path saves rsBitmap as JPEG and keeps it. The over-time encryption path hands localimg to ScpUtil.EncrypImgToFile and keeps it. The print-page handler draws localimg into e.Graphics and keeps it. The label/watermark drawing leaves its Graphics g undisposed before the mirroring step. The finalizer will probably reclaim these objects eventually, but not soon enough to stop handle growth under load.

My fix is to call Dispose explicitly on each object right after its last use. I am not wrapping each one in a using block. The objects are created in varied places, and a one-line Dispose at the end of each use site keeps the structure unchanged. Ownership matters here. img goes into this.images, so it must stay alive, and only the Graphics and attributes around it go away. rsBitmap and localimg appear to be local temporaries and are not stored afterwards, so they can be freed. I should still check that EncrypImgToFile does not keep a reference to the image it is given. In the label path, g has to be disposed before the mirroring code, which only needs the bitmap.

The helper that clears a destination bitmap to green has the same pattern, so its Graphics is disposed before LockBits. A test should run many print and save cycles and confirm that the process's GDI object count stays flat. It should also confirm that the saved files, printed output and mirrored labels are unchanged.